The `MainView` partials call the keypad controller (`CommandRunner`), the stylus tracker and the anchor layout through names that disagree. Some are single-letter overloads (`A`, `a`) and others are differently named methods, so the code is hard to follow. One consistent, readable set of names is wanted across every partial.

When a click lands on `cadCanvas`, this partial clears `activeInput`. It then calls `CommandRunner.SetTarget(null)`, followed by `ApplyRawInputMode` or `ApplyCommandMode` depending on `IsAwaitingRawInput()`. The other partials do the same jobs through `A(...)`, `A()` and `a()`, or through `CancelInput`/`CancelCommand`. The overlay clamp uses `ClampOverlayChildTopLeftToBounds`, and the minimap position is saved with `anchorLayout.MoveToLastAnchor`. The same controller ends up with several vocabularies, and the overloaded `A` hides whether a call attaches a control or drops a target.

I am settling on `Attach(control)`, `ReleaseTarget(element)`, `Show()` and `Hide()` on `VirtualKeypadController`. I am also using `ClampToBounds` and `Store` for the tracker and the layout engine. Every call site has to move together, including the `A(Control)` versus `A(IInputElement)` split. I still need to check that `Show`/`Hide` carry the same behaviour as the old raw-input/command-mode and cancel calls. A test should pin down that a canvas click while awaiting raw input keeps the keypad up and otherwise hides it, with the target cleared in both cases.